If Ctrl+G is pressed while a normal attack (J) is still under way, the auto-fight hang-up does not behave correctly. It should wait for the current attack to end and then walk to the nearest monster and keep striking it, just as it does from an idle start.

The existing test only covers starting the hang-up from an idle role: it adds monster 5002, runs two frames, presses Ctrl+G, expects "开始挂机", then runs 300 frames. That is 5 s of walking up and a blow each time the previous action time ends. Nothing covers Ctrl+G arriving in the middle of a normal attack. There the hang-up probably either cuts the blow short or starts its own blow on top of it. I want the hang-up to wait until the running action finishes and only then take over. Cancelling the player's attack would lose a blow the player asked for.

The hang-up logic changes in another file. Here I turn the test into a Theory with an `attacking` flag. When the flag is set, the test presses J and steps single frames until the sent traffic contains "18,5", up to 300 frames, so Ctrl+G lands while the attack is running. Both cases then make the same assertions, which pins down that a hang-up started mid-attack ends up striking the monster on the same cadence as one started from idle.